The rotation code for the number-line barrels and the arrow converts radians to degrees by dividing by a hand-typed pi literal. This is hard to read and easy to mistype. I want it to use the engine's own pi constant, with the resulting angles unchanged.

In two places the manager turns a slope into an angle with Mathf.Atan(k) * 180 / 3.1415927f. The first is the barrel orientation, which adds 90 when k is below zero, subtracts 90 when k is above zero, and sets zero for a flat slope. The second is the arrow at the end of pointOfLine, where k comes from the last two points. The literal is a magic number and a copy-paste hazard. A nearby edit could drop a digit, and the barrel and arrow angles would quietly drift apart. I plan to swap it for Mathf.PI in all three expressions. I could multiply by Mathf.Rad2Deg instead, but keeping the same formula with only the constant changed keeps this a pure readability change.

The two values should match to float precision, so the branch logic and the sign-based ±90 offsets stay exactly as they are. A vertical segment still divides by zero in the arrow's slope computation. That is not part of this change. A quick check is that the arrow and barrel euler angles come out the same as before for a few sample slopes, including negative, positive and zero.